When booking orders are imported from the Agro booking service, Polish letters and other non-ASCII characters in guest names turn into question marks. Imported names should keep their original characters so reservations show guests' real names.

When the reply's root element is Orders, the code loads the string into an XmlDocument, then turns doc.InnerXml back into bytes with Encoding.ASCII. It wraps those bytes in a MemoryStream and passes the stream to a DataSet via ReadXml. ASCII encoding replaces every character above 127 with '?', so the loss happens right there, after the XML has already been parsed correctly. Encoding with UTF-8 instead keeps every character. It also matches how ReadXml reads a stream with no byte-order mark, which is probably UTF-8 by default, so nothing else should need to change. InnerXml keeps any XML declaration the reply had, so an encoding attribute could disagree with the bytes, which is worth a quick check.

I could also drop the byte round trip and pass a StringReader to ReadXml. That would be cleaner, but it is a larger change than this fix needs. A test should feed an Orders reply with a name such as "Łukasz Żółć" and assert that the matching DataSet field comes back unchanged.